The texture resize routine works, but its local variable names make it hard to read and easy to break. The source dimensions, the per-pixel step, the sampled source position and the averaging window bounds all carry names that describe something else. In the averaging filter the x and y bounds are even named the wrong way round, and a comment has to warn readers about it. I want names that say what each value is, so the Nearest, Bilinear and Average paths can be checked and changed safely. Every filter mode must give exactly the same output as it does now.

The routine reads the source pixels as Color32, allocates a target texture, and works out for each target index i its column and row. It scales these by the source-to-target ratio to get a fractional position in the source, then samples according to pFilterMode. The source size sits in a Vector2 called nativeTexture, although it holds dimensions, not a texture. The ratio of source pixels per target pixel is called vNativeSize. Its halves are imageFrac and areaYFrac, which share nothing in their names even though one is the x counterpart of the other. The sampled position is retX, yet it holds both x and y.

The worst case is the Average branch. The window edges there are declared as ymin and xmax for the x axis and xmin and ymax for the y axis. The outer loop runs j from xmin to ymax and the inner loop runs x from ymin to xmax. The result is correct only because the swapped names cancel out, and the comment even points this out. Anyone who "fixes" one pair without the other would silently transpose the averaging window. That gives wrong results whenever a pixel's source column and row differ, even on square ratios.

I'll rename rather than only improve the comments, because the comment that explains the swap is exactly the sort of note people stop reading. nativeTexture becomes sourceSize, vNativeSize becomes sourceStep, the two halves become halfStepX and halfStepY, and retX becomes sourcePosition. In Average the bounds become xMin and xMax, built from sourcePosition.x and halfStepX, and yMin and yMax, built from sourcePosition.y and halfStepY. The outer loop then runs j from yMin to yMax and the inner loop runs x from xMin to xMax, which is the same iteration order and range as today. Once the names are honest, the warning comment goes away. I'm deliberately not restructuring the loop, splitting the switch into helpers, or touching the clamping logic. Mixing a behaviour-neutral cleanup with real changes would make it much harder to confirm that nothing moved.

The edge handling must stay exactly as it is. Nearest rounds and clamps to sourceSize minus one on each axis. Bilinear clamps Ceil to the last column and row before building c1 through c4. Average clamps its window to zero and to sourceSize, with exclusive upper bounds. The index expression row times width plus column stays the same, only with the renamed values. I need to check every occurrence carefully, because a single missed x/y substitution in the c2 to c4 expressions or in the Average bounds would compile fine and still be wrong.

These are all locals inside this method, so probably nothing outside the file needs to change. I'll still search the project for any of the old names in case the routine was copied elsewhere. The first comment about reading 32-bit colours and the comment about the (4, 4) step still describe the code accurately, so they stay.

A test should compare the output pixel by pixel against the current behaviour for all three filter modes. It should use a non-square source and target with a non-integer ratio in at least one axis, so that any transposed x/y bound or index would change the result. It should also cover a downscale and an upscale, so the Ceil clamps and window clamps at the last row and column are exercised.